Right now the selected item in a Bootstrap dropdown gets a bare `active=""` attribute. Bootstrap ignores that attribute, so the chosen item never looks highlighted. The selected item should carry the `active` CSS class instead, and only one item should have it.

The child item tag helper compares `td.SelectedIndex` against `td._CurrentProcessingIndex`. When they match, it calls `output.Attributes.Add("active", "")`. The result is `<a class="dropdown-item " href="#" active="">Move</a>`, which Bootstrap's CSS does not pick up. I'll use the `AddClass` extension from the MVC TagHelpers namespace so the word is merged into the existing class attribute. The rendered item becomes `class="dropdown-item  active"` with the double space kept, and no stray attribute is left. The parent helper is currently an `async void` override of `Process`. I'm also making it a real `ProcessAsync` that returns a `Task`, so rendering waits for child content.

The dropdown test needs updating. The selected item should be asserted with `active` inside its class value, and the unselected items should keep the plain `dropdown-item ` class. The count check should now match `active` inside a `dropdown-item` class rather than the old attribute. It should still find exactly one match.